The enemy encounter routine (the state machine that runs Prepare, Check and Fight for a computer-controlled unit) no longer builds. The rest of the project has renamed its map, view, overlay, move-option and hit-kind APIs, but this routine still calls SetScrollSpeed and GetAltitude. It also still uses MoveSearch.MoveKind.Attack, MoveRangeOverlay.Faction.Red/Blue and Unit.HitKind.Waited/Attacked. Bring the routine in line with the current names so the project compiles again. An AI turn should still scroll to the chosen tile, show the right overlays, resolve the attack or finish the turn, and settle the unit's hit state as the rest of the game now expects.

Today the routine picks a move with faceSelect.BestMove and stores it in ms_tSelectedFace. It scrolls the view there and moves and turns m_pMyUnit. In Check it branches on the move's kind. Either it attaches a UnitInfoPanel and a red-faction MoveRangeOverlay of the unit's Jump range and goes to Fight, or it marks the unit with HitKind.Waited and disposes itself. In Fight it looks up the target unit with FindUnitAt, using a TilePosition whose height comes from Map.GetAltitude. It applies CombatMath damage and, after 60 frames, marks the unit with HitKind.Attacked. AllMapUpdate scrolls back to the unit and shows a blue MoveRange overlay.

The cause is just naming drift. The companion files now call View.SetTargetZoom where this file calls SetScrollSpeed. They read tile height through Map.ExitCost, for example UnitParser sets pos.Height from map.ExitCost and the overlay does the same per cell. MoveRangeOverlay's factions are now Enemy and Ally; its Update tests against Faction.Enemy. Move options carry a MoveOption.StepKind, and the new idle option uses StepKind.Wait. The sibling transition routine has already been moved from HitKind.Waited to HitKind.Critical. So every stale identifier here apart from Blue, Attack and Attacked has a counterpart already in use elsewhere.

I'll update the call sites in place rather than add forwarding aliases on BattleScene, the map or the enums. Aliases would keep two names for one thing and invite the next file to drift again. For each old name the sibling files already replace, I'll take the same counterpart they use, so both AI and player paths stay consistent. Red becomes Enemy and Blue becomes Ally. The Attack check becomes StepKind.Advance. Waited becomes Critical, matching the other routine, and Attacked becomes Normal. SetScrollSpeed becomes SetTargetZoom with the same MaxSpeed and BaseSpeed arguments. GetAltitude becomes ExitCost inside the FindUnitAt lookup.

Edge cases deserve a look. FindUnitAt matches on a full TilePosition, so the height I build for the target must agree with how unit positions are stored. UnitParser fills Height from ExitCost, so using ExitCost here keeps the lookup consistent; with any other source pOpenEnemy could come back null and the damage call would fail. The Check branch now sends any kind other than Advance to the else path. That includes the Wait option CreateIdle produces, which is the intended "do nothing" outcome. Whether Critical and Normal are the right hit kinds for "waited" and "attacked" probably depends on how Unit now defines them. I want to check that enum before I trust the mapping.

Other files already carry their share of the rename, so this routine needs only its own call sites touched. A test should drive one AI turn where BestMove returns an Advance option next to an enemy. It should confirm the enemy is found at its stored position, takes CombatMath damage, and that the unit ends with HitKind.Normal after the 60-frame count. A second case should feed an idle option and confirm the routine disposes immediately with HitKind.Critical and attaches no enemy overlay.